The leaderboard panel's two data-loading methods, for history mode and random mode, hold the leaderboard controller in a local named `instance2`. The name says nothing about what the variable is, and it makes the methods harder to read and maintain. The local should get a descriptive name, and the panel should behave exactly as it does now.

Today, `GetHistoryModeLeaderboardData` takes `singlePlayer_LeaderboardController.instance` into a local called `instance2`. `GetRandomModeLeaderboardData` does the same with `arcade_LeaderboardController.instance`. Each method then calls `DownloadScore()` and copies `userName`. It also takes references to the rank, name, score and avatar arrays before looping over ten rows. The "2" suffix suggests a second instance, but there is only one, so the name misleads readers. I'll rename it to `controller` in both methods, since that names its role. The two methods use different types, and the locals are scoped to separate methods, so the shared name causes no conflict. I'm keeping the local rather than reading `.instance` each time. The singleton is then read once per call, and the lines stay short.

This is purely a rename. The order of calls, the field assignments and the loops stay the same. The existing comment still holds: the arrays are the controller's own arrays, not copies, and the loops assume at least ten entries. I leave that assumption alone here. The same cleanup is going into other scripts that use vague locals or misspelled fields, so this file should match that style. No new test is needed. A quick check that both leaderboard modes still fill the ten rows, names and avatars as before is enough.